Removing a print setting by its owner identifier and type goes straight to a repository remove overload keyed by those two values. The removal should work through the ordinary single-record path, and when no matching print record exists it should do nothing rather than report an error.

Right now the delete method, after optionally beginning a transaction, calls ISanaDPrint.RemoveAsync(asGuid, asType, token, tranName). That removes by the owner guid and type rather than by the record's own key. Among the other repository changes I'm making, this call probably has to move onto the plain remove-by-guid form that the rest of the repositories use. I don't want to keep a special remove overload for one entity. Instead I fetch the record first with GetAsync(asGuid, asType, ...) on the same transaction name and then remove it by item.Guid.

The main edge case is that no record exists for that guid and type. In that case I skip the remove and add nothing to ret, so the call still succeeds, commits if autoTran is set, and doesn't go through a null item. Exceptions from the lookup are still caught by the existing catch. For tests, I want one where a matching record is deleted, and one where a missing record returns no error and deletes nothing else.